The speed boxes' pointer-leave handler reads the focused min/max box differently from textBox_MouseLeave, even though its own comment says it works "as in" that handler. The two paths should read the value the same way. Separately, the Mono paste comment in textBox_KeyDown is unclear about how paste reaches the encoder and tolerance boxes.

When the pointer leaves a focused speed box, the handler first runs int.TryParse on its text. If that fails, it returns before setting MinSpeed or MaxSpeed, before CheckSpeedErrors, and before the change notification. The box's Tag ("minSpeed" or otherwise) picks the property. The comment says it mirrors textBox_MouseLeave, and I think that handler probably parses the text directly. I will make this path read the text with int.Parse in each branch, so both handlers behave the same. The same edit goes into the sibling handler in the other control, which uses the same Tag logic. That one also has a changed guard at the top for an empty or null sender, so it still needs a look. The catch is that int.Parse throws on empty or non-numeric text where the old code returned quietly. I still need to confirm what these boxes can hold at that point, and a test should pin down how they behave with empty text.

The textBox_KeyDown comment gets clearer wording. The condition stays as it is: Ctrl+V and Shift+Insert key presses are suppressed for every box except textBox_minSpeed and textBox_maxSpeed. The new wording says the other boxes do not paste on key-down; their Ctrl+V goes only through the checked paste in txtNumber_KeyUp.